Tapping "Finish charging" on the charging session page stops the session on the server, but the page stays open. It should close once the session has ended. Today the user is left on a dead session screen and has to leave it by hand.

Right now ButtonNext_Clicked, which also handles ButtonNextIdle in the idle layout, ignores clicks that come too soon after the last one. Otherwise it awaits StopChargingSession through App.RunTaskWithDelay and returns. The page's local chargingSessionData never changes, so the ChargeTime loop keeps seeing the old, unfinished state. It never reaches the check that closes the page. I probably need to confirm that ChargeTime reads chargingSessionData and closes on Finished.

The simplest fix is to fetch the session again with GetChargingSession after the stop and assign the result to chargingSessionData. The running loop then sees Finished and closes the page through its usual path, and I don't add a second, separate navigation in the click handler. If the reload returns null, I keep the old data rather than write null into the field. A test should finish a session and check that the app ends up on ChargingModeView and that the account is charged.